The auto-fitting text component can set a font size one point larger than the configured maximum, both when it grows and when it shrinks. The configured maximum should be a hard ceiling so that designers get predictable text sizes.

The fitting logic in GUIFitText adjusts myText.fontSize in steps of 3. It grows the size while both width and height are under 80% of the parent. It shrinks the size when either side exceeds the parent. Both branches pass the new value through Mathf.Clamp with an upper bound of maxSize+1. That means the text can settle at maxSize+1, which the field name says it should never reach. The lower bound, minSize, is already used as is, so only the upper bound is off by one.

The fix is to clamp both branches to exactly maxSize. Mathf.Clamp is inclusive, so maxSize itself is still reachable. The 80–100% band, where the size holds steady, stays as it is. If minSize ever exceeds maxSize, Clamp's behaviour decides the result; that is worth a look but is outside this fix. A test should start near maxSize with plenty of room and confirm fontSize never goes above maxSize.